InputActionBindHelper registers callbacks on the input system manager when it starts, but it never removes them. The manager is a singleton that outlives the scene. When a helper's GameObject is destroyed, for example on a scene change, its handlers stay attached to the input actions. The next press of that action then runs code on a destroyed component, and this can throw errors or act on buttons and click events that no longer exist. A helper that is destroyed should stop reacting to its input action. The manager also needs a way to take a bound callback off again.

Today Start resolves the map and action names from selectedMapIndex and selectedActionIndex into locals. It then calls BindCallback on the MyInputSystemManager singleton. In Manual mode it binds started, performed and canceled handlers, and in AutoBindButton mode it binds a performed handler. AutoBindClickEvent binds nothing. Nothing ever unbinds these, and the manager persists across scenes, so each destroyed helper leaves delegates on the InputAction events. Those delegates point at a dead MonoBehaviour.

I will give the manager an UnbindCallback that mirrors BindCallback. It checks that the map and action names exist, then removes the delegate from started, performed or canceled, and returns false for unknown names. In the helper, the map and action names and the manager instance become fields, so OnDestroy can use them. I keep the manager reference rather than calling the singleton accessor again in OnDestroy. During teardown the accessor might find or create an instance, which I'd rather not trigger. If Start never ran, or threw on a bad index, boundManager stays null and OnDestroy returns early.

In OnDestroy I'm tempted to branch on ConfigWay. Instead I'll unbind all four handlers unconditionally, because removing a delegate that was never added does nothing. That keeps OnDestroy correct even if ConfigWay is changed after Start. A test should bind a helper in Manual mode and one in AutoBindButton mode, destroy them, trigger the action, and assert that no handler runs. It should also check that UnbindCallback returns false for an unknown map or action name. Finally, it should check that destroying a helper whose Start never ran does not throw.